During a diagnosis scan, two failures go unreported and are never cleaned up: the DTM cannot be cast to IDtmSingleDeviceDataAccess, or BeginGetObjectPointer on the project node fails. In both cases the pending invoke state is left set and no error is raised. Both paths should reset that state and report a clear error, as the other failure paths already do.

The update path in the scan code nests several checks. When the ReadRequest call fails, the code clears m_InvokeId under m_LockObj and sets updateException to a QuaneVelException. But two earlier conditions have no else branch: the one that holds when the DTM casts to IDtmSingleDeviceDataAccess, and the one that holds when BeginGetObjectPointer on the IQuaneVelProjectNode succeeds. If either fails, control just falls through. m_InvokeId probably keeps a stale value, so later code may wait for a response that never comes, and updateException stays null, so the caller never learns that the update did not happen.

I'll add an else branch to each condition that does the same thing as the ReadRequest failure branch. It locks m_LockObj, clears m_InvokeId, and sets updateException to a QuaneVelException whose message names the step that failed. Copying that pattern keeps error handling in one shape, and whatever code already consumes updateException then picks up these failures without further changes. A test should make the cast fail and, separately, make BeginGetObjectPointer fail. In each case it should check that m_InvokeId ends up empty and that an exception with the matching message comes back.